On a machine that has no 32-bit uninstall registry view, opening the version dialog fails because the installed-program lookup crashes. The dialog should still open and simply list nothing for that program. Registry handles opened during the lookup should also be released, not left open.

The lookup opens the Wow6432Node uninstall key under rk and calls GetSubKeyNames on the result right away. OpenSubKey returns null when that view doesn't exist, so a machine without it throws a null reference, and the dialog never comes up. The fix that fits the existing shape is to keep the opened key in a local, return list unchanged if it is null, and otherwise read the subkey names. I close the uninstall key once I have the names, since the loop only works with the name array. In the loop, each per-entry key sk is also never closed, and it needs closing on both paths. On the match path I read DisplayVersion first, then close sk before the break. On the fall-through path I close it at the end of each iteration.

Note that list is returned as-is when the key is missing, so the caller gets whatever value it started with. That is probably empty, but I should confirm that the value it starts with means "not found". The test should delete the uninstall tree temporarily and construct the Version dialog. It should check that construction succeeds and that "Factory I/O : 2.5.2" is absent from the combo box items. Afterwards it restores each entry's DisplayName and DisplayVersion in a finally block.